The main window's embedded browser has no way to get back to the site's starting page once the user has navigated elsewhere inside it. Choosing "Recarregar Site" from the menu should return the browser to the initial page, so a lost or stuck session can be recovered without restarting the application.

The main form hosts a WBrowser control that starts at PagInicial. I need a RecarregarSiteToolStripMenuItem whose click navigates the browser back to PagInicial. A plain Refresh would only reload whatever page is current, so the handler should navigate to the start address explicitly. Where the item sits in the menu and whether it already exists on the form designer still needs a look. I also need to check whether the navigation setup in the form's load code can be reused instead of hard-coding the address a second time.

The test should pin down the behaviour that matters. It opens a fresh Siscex and the principal form, waits for the document to exist, then moves to default.aspx and waits until the path is /simp/default.aspx. After that it triggers the menu item with PerformClick and waits until WBrowser.Url.ToString equals PagInicial exactly. Navigation is asynchronous, so each step relies on Espera polling, not on checks made right away. The exact string comparison also means a trailing slash or query difference would fail the test.